The special map offers no way into PvP. There is nothing there to open the list of friends to fight, and nothing to see the PvP log. Players should be able to start a PvP fight and read their log from the special map itself, and a test should confirm that the fight button opens the PvP friend list.

Today the map page manager sets up its buttons per map state, such as the stage bonus box and the inside-world buttons, but nothing for PvP. The PvP tests build a MonoPvPLogBoxManager by hand instead of reaching it through the UI. I plan to wire a PvPLevelButton and a log button into the same setup that runs on each map switch. Both get scaled to zero unless the state is FROM_TOP_TO_SPECIAL_MAP. Any old log box is destroyed on every switch, which probably keeps a stale one from lingering. The fight button instantiates the FriendBoxPageManager prefab and inits it with PVP_FRIEND_VIEW_BOX. It only does so when no box is already open, so a double tap cannot stack two.

The new map test logs in, switches the map with SwitchMapButton/ButtonUp, and taps PvPLevelButton. It then asserts that FriendBoxPageManager exists and that its private _scanior field equals PVP_FRIEND_VIEW_BOX. It reads that field by reflection, which probably means the mode is not exposed publicly. Finally it asserts that no social errors occurred. The PvP log test helper now goes through the map's log button as well, so it checks the real path.